The offload-chips notification in the overlay still calls the old uppercase string key, OFFLOADING_PLUS_STACK_SIZE. Elsewhere the app is moving to the new structured localisation keys. This overlay should use the new key so the cash-out message still translates and formats its amount after the old key set goes away.

Right now the overlay rounds balanceToCashOut to two decimals. If the result is above zero, it shows a notification by passing that value as the format argument to LanguageModule.GetTranslatedValue with the legacy AppStringKey.OFFLOADING_PLUS_STACK_SIZE. The rest of the codebase is switching AppStringKey to grouped, PascalCase-with-underscore names, for example TournamentConstant_* and Common_*. So this call needs the matching entry, which is probably GameEngineMessages_OffloadChips_OffloadChipsAway.

I'll keep the rounding, the greater-than-zero guard and the single-argument object array as they are. Only the key changes. The translated string has to keep one placeholder for the rounded amount, and I still need to confirm that. The file also has two imports, NorneVel.Logger and NorneVel.TableEvents.Enum, that appear unused, so I'll drop them. I should check nothing else in the file needs them. A test should check that the key resolves to the English text, with the amount substituted, and that an amount rounding to 0.00 shows nothing.